The services health endpoint reports nothing useful about local analysis. It stays blank when the analyser is set up and producing BPM and key, and it stays blank when the analyser breaks. One way it breaks is when the analyser's Python environment can no longer import numpy. In that case peaks and metadata requests just fail, and the only place to see why is the logs. I want the "analysis" service in the health listing to show that analysis is working after a success. After a failure it should show an error state, which class failed (local or cloud) and the error text, so the dashboard can point at the real cause.

Today the MeldalixAnalyzer is built in Program with the analysis root, the analyzer lookup, the token and a decoder. Nothing takes the outcome of each analysis and gives it to the service health. So the health listing has no way to know whether the analyzer worked or failed. The fix is to route every result, local or cloud, into the health tracker by setting the analyzer's RouteResult to serviceHealth.ReportAnalysis. I do it at the one place the analyzer is built instead of adding reporting calls at each endpoint that triggers analysis. The endpoints include peaks and metadata refresh, and probably more. Reporting per endpoint would miss some paths and could double-report. ReportAnalysis probably still needs a look to confirm it records a "Worked" state and an "Error" state with failedClass and error.

The integration test in this file already installs the analyser, computes and caches peaks, and refreshes metadata through the local-analysis provider. I extend it in two ways. First, after the successful refresh, the analysis entry from /api/services/health should read "Worked". Second, I replace the venv's python with a shell wrapper that runs the system python3 with -S, so site-packages are not loaded and numpy cannot be imported. Then I write a fresh WAV and request its peaks. It has to be a new file, because the earlier file's peaks are answered from the cache and would never reach the analyser. The request must not return OK. The health must then show state "Error", failedClass "local", and an error message containing "numpy".

One edge case is the wrapper's file mode. It has to be executable, or the failure would come from exec and not from the missing numpy import. I also pull the health lookup into a small helper that finds the entry whose service is "analysis", and I update the file header to describe the new checks.